The numbers shop test buys a ticket that can never win. It picks 5 6 7 8 while the draw is 1 2 3 4, so claiming a prize is never tested. A player who holds a ticket matching all four drawn digits should be able to press 兑换 in the exchange and receive the four-digit prize of 5000 medals. Today nothing confirms that this payout happens or that the amount is right. The test should buy a winning ticket and prove the medals arrive.

Today NumbersShopSellsPickedTicketsAtRisingCost taps `digits[row * 10 + 5 + row]` in each of the four rows, which gives 5678. It then opens the exchange and only checks that a text starting with "中奖号码1234" appears. Because the bought ticket shares no digits with the draw, the claim path in the exchange is never exercised. I change the tap to `row * 10 + 1 + row` so the ticket is 1234. The purchase checks stay the same, now expecting ("1234", 400, 1, 150). After the draw text shows, I wait a few frames for the list to lay out, click 兑换, and wait until `casinoMedal.money` moves away from the 400 recorded after purchase. Waiting on the change, not a fixed frame count, keeps the test from reading the balance before the server reply lands.

I assert the balance is exactly 5400, not just higher. That pins the prize to the four-digit tier (5000 on top of 400), so a wrong tier or a double payout would fail. The exchange row keeps its own copy of the ticket digits, made with `Clone()` in UINumbersTicketExchangeItemData. The list probably marks a ticket's digits once it places it in a group, so sharing the parameter's array could corrupt the number the claim sends. A full four-digit match is the case most likely to expose that.

The header comment also needs updating so it names 1 2 3 4 as the bought ticket and describes the 5000-medal claim.